When a setup file is opened, its channels do not come back the way they were saved. The header does not keep invert, bandwidth limit, low-pass filter and its frequency, or resolution enhancement, so those options fall back to whatever was set before. If the header names a probe the program does not know, the channel ends up with no probe at all, and the next capture is not scaled by the saved scaling or unit. A saved setup should reproduce its channels fully, including probes the program has never seen.

Today the channel's Write stores range, probe name, scaling and unit, and Read loads them back. It then sets Probe from probes.Find(ProbeName), which gives null when the library has no probe of that name. The header's scaling and unit are read, but with Probe null the capture probably does not use them. The other options (Invert, BandwidthLimit, LowPassFilter, LowPassFilterFrequency, ResolutionEnhancement) are never written, so a file carries none of them. The reset path in the main window view model works around this. It copies those five values channel by channel from a fresh ScopeModel and then applies that model's settings, with a comment saying the header holds no channel options.

My fix writes and reads the five options next to the probe fields, each read defaulting to the current value so that older files without the keys leave the channel unchanged. When Find fails, I build a ProbeDefinition from the header's name, unit and scaling with ProbeGroup.Unknown, so the saved scaling drives the capture. A known probe keeps its library definition. Once the options travel in the settings, the reset workaround can collapse to applying a new ScopeModel's settings. The timebase settings also need TimePerDivision, SampleMode, MaximumSamples and FixedSampleRate. The channel options view model needs a hook that rebuilds ranges, marks the selected probe and invalidates after settings are applied.

A test should save a setup where channel A names an unknown probe with scaling 5 and unit "A" at range 10, and channel B names "x1". It then opens that file and checks four things. A's 0–1 V square reads up to 5, B's 0.4 V sine reads 0.4 rather than being scaled by the x10 probe set before, and A's unit and selected range follow the file.